The canned login data used by the UI tests has only four balls, and none of them is at its maximum level. So every upgrade test that needs an awakening-ready or limit-break-ready ball has to rewrite ball 1 or ball 4 in the login first. The login data is getting two more クァール balls: ball 5 at its maximum level and limit, and ball 6 at Lv.30 with +0. The upgrade tests should use those balls as they come and stop patching the login. They also need to find each ball at its new place in the lists, which now wrap four to a row.

Right now the upgrade tests get maximum-level balls through a `MaxLevel` helper. Through `Login`, it sets a ball's level to 30 and its `limit_breakthrough` to 3 for key 4 and 0 otherwise. The awakening tests apply it to ball 4 and the limit-break tests apply it to ball 1, and then both take `FIRST_TO_TARGET` at (135, 400). The level-up refusal test sets ball 1 to 30 the same way. `ToVBooster` defaults to touching (585, 600), which is ball 1 when the newest-first row holds balls 4, 3, 2, 1.

Once the login has balls 5 and 6, that patching is redundant, and it would make ball 1 or 4 compete with the real maximum-level balls. So I'm dropping `MaxLevel` completely. The tests that still need a tweak, such as missing materials or 100 coins, go through plain `Login`. I'm not keeping the helper pointed at balls 5 and 6, because that would only restate what the data already says.

The harder part is positions. Six balls wrap at four per row. On the select screen the order is newest first: 6, 5, 4, 3 at y 600, then 2, 1 at y 450. That puts ball 1 (Lv.3) at (285, 450) for the V-Booster default and ウンディーネ at (135, 450). In the upgrade lists the first row is at y 400 and the next at y 250, but the order depends on the screen:
- The awakening list is newest first, so ball 5 is second at (285, 400).
- The limit-break and level-up lists keep the login's order, 1 through 4 and then 5, 6. That puts ball 6 at (285, 250) and ball 5 at (135, 250).
- The skill list is newest first, so ball 4 moves to third at (435, 400).

I'll name the two upgrade drags as constants, since several tests share each one.

The first slot in each list now holds a ball that should be refused, and that is worth pinning down. In the awakening list the first ball is ball 6, which is at its maximum level but without a broken limit. Dragging it must not fill `Awake_Slot/character_0000/`. In the limit-break list the first ball is ball 1, which lacks the level, so no `Upgrade_Drop/character_0001/` should appear. Ball 5 also sits in the limit-break list already at its limit, so it is refused too. Asserting these refusals before the valid drag checks the filtering, not just the happy path.

Every expectation tied to a ball index has to follow the new data:
- The awakened-form check reads `GetData(5)`.
- The list's disable text for that ball is `character_0005`.
- Limit break expects `character_0006/lbl_limite: +1` and `GetData(6).limit_breakthrough == 1`.
- The level-up refusal asserts that `character_0005` is not dropped.
- The request strings still say `ball_id=101`, because both new balls are クァール 101.

Other suites that touch these lists probably move their coordinates and deck expectations in the same way, because the login data is shared.

After this, each test should show that the maximum-level balls in the data are taken or refused correctly in every list. The sent requests should keep synthesis_type 2 for awakening and 1 for limit break. The existing missing-material and missing-coin paths should behave as before, only now against the new balls, and the skill-maximum path against ball 4 at its new place.